FindAttachmentsInScope has its drawings flag backwards. Calling it with includeDrawings set to true leaves out the DrawingEntity rows, and the default of false returns them. Callers who ask for drawings should get them, and callers who don't should get none.

FindAttachmentsInScope filters model.Attachments by ScopeOID, then applies the condition (!includeDrawings || !(a is DrawingEntity)). When includeDrawings is false, the negation makes that condition true for every row, so drawings come back. When it is true, only rows that are not DrawingEntity pass. That is the opposite of what the parameter name says. The comment above the method describes the same inverted behaviour, so the code and the comment agree with each other, and both disagree with the name.

The smallest fix is to drop the negation on includeDrawings and rewrite the comment to say that true returns everything and false excludes drawings. Inverting the default value, or renaming the parameter, would only hide the mismatch. One thing to check first: callers that depend on the current default probably receive drawings today and will stop receiving them, so each call site needs a look. A test should set up a scope holding a plain attachment and a drawing, and assert that both are returned with the flag true and only the plain attachment with the flag false.